Code elsewhere, such as the column-beam connection logic, needs a GeometricSection's mesh cell size, its computed section properties, its outline and hole geometry, and a picture of it. None of that is reachable from the section today. SectionCalculater.CalculateProperties also just returns null, so the values cannot be computed at all.

Today GeometricSection only offers helpers like the polar vector builder, along with GetSectionShapeData for a chosen point quality. Callers that want section values, highest or lowest points, holes or a bitmap have nothing to call. SectionCalculater is no help either, because both CalculateProperties and CalculateSimpleproperties return null. I'll make CalculateSimpleproperties internal and have it delegate to the shape calculation. That lets the section call it directly with a scale factor of 1, so it doesn't have to go through CalculateMetric conversions. The geometry wrapper and the depiction are built from the same HighQuality shape data, which keeps properties, outline and picture consistent. I'll also add a settable CellSize for the frame's mesh size.

SectionDepiction is built fresh on every access, which is fine because it only holds a reference to the section. A test should check that GetSectionProperties gives non-null, sensible area values for a simple rectangle. It should also check that the hole count and the highest and lowest Y from GetGeometry match the shape.